In the view model code that copies integer property values onto cloned bindings, the local variable is named `val`. It says nothing about its contents and reads like a keyword in other languages. I'd like a descriptive name so the logic is easier to follow, with behaviour left exactly as it is.

In the else branch, the code casts `item.Value` to the ScreenDesign `IntValue` type and stores it in `val`. If both that value and the property's `IBinding` are non-null, it clones the binding, sets the clone's `Data` to `(int) val`, and adds the clone to `intProps` under `item.Key`. The original binding is not touched. The only problem is the name `val`, which hides the fact that this is the integer value cast from `item.Value`. Naming it `intValue` matches the comment above the check and sits well next to `binding` and `bindingClone`.

This is a rename only. The null checks, the clone and the `(int)` conversion all stay the same. The variable is local, so nothing outside the block should reference it, but I'll check that the new name doesn't shadow anything in the enclosing method. No new test is needed. Existing tests for replacing bound integer properties should still pass unchanged.